The colorimetrics measure view model cannot be created when the user navigates to the Protein colorimetrics measure screen. Its absorbance extraction also no longer fits the shared vector helper. The screen should open normally, and it should still record each valid wavelength's absorbance rounded to three decimals.

ColorimetricsMeasureViewModel has a protected constructor. That means the container or navigation cannot build it directly, only a subclass can. The new measure view model base creates the application's processor by convention when the view is navigated to, so this view model probably needs to be resolved as a concrete type. I am making the constructor public. I am not adding a factory or subclass, because the injected dependencies already match what the base constructor takes. I still need to check whether the class is declared abstract, because if it is, changing the access alone won't help.

In the absorbance loop, VectorTools.ExtractElement is called with ref absorb. The same helper is called with out in another Protein file, so its signature has probably moved to out. I am switching this call to out as well. Keeping the 0.0 initialiser is harmless. One thing changes, though. With ref, a call that never wrote to the value left 0.0 in place. With out, the helper's own assignment decides the result, so I need to look at what it assigns when Hz is off the vector. A test should resolve the view model through navigation. It should also check that Absorbances gets Math.Round(value, 3) only for entries with Hz, TbValue and a valid wavelength.